The diagnosis validation code uses vague or misleading local names in a few places. The tariff loop keeps a throwaway variable `y` that holds only the column name. The secondary-diagnosis loop uses `y` for the diagnosis value itself. The helper that validates a single other-diagnosis field calls its column-name parameter `constant`, although it is really the field being checked and gets copied into the result's `Campo`. I want these names to say what they hold, so the validation rules are easier to read and review. Validation results and messages must not change at all.

Today three spots read poorly. In the tariff loop over COD_FONASA2 to COD_FONASA20, `y` is built with string.Format, used once as the column name for getValue, and then dropped. The real value lands in `fonasaN`, so two variables appear where one would do. In the loop over DIAG2 to DIAG11, `y` holds the diagnosis text itself. The long condition for periods from 2017, applied when `i` is between 3 and 9, then reads `y.Equals("I461")`, `Regex.Matches(y, "O9[67][019]")` and so on, which hides that these are diagnosis codes. In getOtroDiagRes the parameter is named `constant`, but it is the field name passed in and assigned to `obj.Campo`, so "campo" describes it far better.

The plan is a rename with no change in behavior. In the tariff loop I inline the format call into getValue and drop `y`. In the diagnosis loop I rename `y` to `diagN`, which mirrors the existing `fonasaN`. In getOtroDiagRes I rename `constant` to `campo` in the signature, the getValue call and both `obj.Campo` assignments. I considered also tidying the regex checks, for example merging them into one pattern or using Regex.IsMatch. I decided against it. It would change how the matching is expressed, and the surrounding comments carefully describe the current semantics. The DIAG comments say a value of only spaces counts as present and comparisons use the untrimmed text, so the emptiness test stays `!diagN.Equals("")` on the untrimmed string. Likewise, the operator precedence in the parto condition (`&&` binding tighter than `||` with the "2501009" check) stays exactly as it is.

I need to check two things. First, that `diagN` does not shadow or collide with another local in that method. Second, that no other `y` in the same scope is used after the loop, in code I don't touch. Renaming a private static method's parameter doesn't affect callers, because C# positional calls don't depend on parameter names. I should still search for any call that passes the argument by name as `constant:`, because that would break. The getOtroDiagRes trim, the catalogue lookup with quote escaping, and the ODCC/ODMD branches on length 4 all stay the same.

A test should pin down that results are identical before and after. That covers a DIAG3 value of "I461" with COND_EGR not 2, a DIAG value of only spaces treated as present, a tariff like "2004003" or "2501009" incrementing the delivery count, and getOtroDiagRes returning `Campo` equal to the passed field name with ODMD for an unknown four-character code and ODCC for other non-empty lengths.